The layout code in the calendar control that sizes and places its scroll viewers (room list, date header and data area) is cluttered with meaningless arithmetic such as "+ 0.0", "+ 0" and "+ .0" tacked onto widths, heights and offsets. These additions do nothing, yet they make the positioning logic harder to read and suggest that some offset was once intended. I want this layout code cleaned up so each size and position reads as exactly what it is, with the control's visible layout unchanged.

In the layout refresh for this calendar control, three scroll viewers are positioned. scrollViewerRooms gets a Width of RoomTileWidth and is placed at top TileHeight, left 0. scrollViewerDateInfo gets a Width of ActualWidth minus RoomTileWidth and a Height of TileHeight, and is placed at top 0, left RoomTileWidth. scrollViewerData takes the remaining width and height and is placed at TileHeight, RoomTileWidth. Every one of these expressions except the two zero positions and scrollViewerRooms' Height carries a trailing "+ 0.0", "+ 0" or "+ .0". It looks like leftover scaffolding from tuning margins. Arithmetically it is a no-op. Adding zero to a double yields the same value. An integer 0 is promoted to double in that context, so no type or rounding change depends on it either.

My plan is simply to drop the zero terms and leave the expressions otherwise intact. I'm not tempted to replace them with a named padding constant, because nothing in the code actually uses a non-zero offset, and inventing one would imply a layout concept that doesn't exist. I'm keeping the explicit SetLeft(scrollViewerRooms, 0.0) and SetTop(scrollViewerDateInfo, .0) calls as they are. Those are genuine positions, not padding, and they make the placement explicit.

One edge case deserves a thought. If RoomTileWidth or TileHeight were an integer type, removing "+ 0.0" could change which overload or type the expression resolves to. Width and Height are double properties, and SetTop and SetLeft take double, so an implicit widening conversion still applies and the resulting values are identical. Probably nothing else in the project depends on these lines. A quick check is still worthwhile: for a fixed ActualWidth and ActualHeight, each scroll viewer's Width, Height, Canvas.Top and Canvas.Left should match the earlier values exactly.